The two revive dialogs, the in-place revive screen and the regular revive screen, track their countdown with fields named time1, time2, time3, s_num and num. These names say nothing about what each value is for, so anyone reading or tuning the countdown, the shrinking ring or the delayed skip button has to trace the arithmetic first. I want these fields in both dialogs to have names that say what they hold. Both dialogs must behave exactly as they do today, and the names should match between the two so they read alike.

In the in-place revive dialog, Update runs only while Time.timeScale is 1 and startCountDown is set. Each frame it adds Time.deltaTime * 60 to two float accumulators. time3 only grows, and once it reaches 120 the CloseBtn is shown, about two seconds at 60 fps. time1 is reset each time it reaches 60, and each reset takes one off time2, which starts at 8. time2 is what numText shows, and when it drops below 0 the dialog closes. s_num starts at 540 and shrinks at the same rate, so slider.fillAmount = s_num / 540 drains the ring. num holds the run's completion percentage, set per game mode in OnEnable and used to build the "还差…%到达终点" text. The other revive dialog has the same structure, but its counters are ints that go up by one per frame, and it checks skip and second boundaries with % 120 and % 60.

The problem is only about readability. Nothing in the names separates a frame accumulator from the displayed number, or the ring's remaining budget from the per-second tick. I'm renaming by role. time1 becomes secondFrames, the frames counted toward the next one-second tick. time3 becomes skipFrames, the frames counted toward showing the skip or close button. time2 becomes countDown, the number the player sees. s_num becomes ringFrames, the frames left on the fill ring. In the in-place dialog, num becomes percent, because it really is a completion percentage. I'm using the same names in the revive dialog so a fix in one is easy to carry over to the other. The revive dialog keeps its own num, since its role there isn't part of this cleanup.

I'm not reworking the timers into real seconds, even though the "* 60" and the 540/120/60 constants invite it. That would mix a behavior change into a rename and make it hard to check that nothing moved. I'm also not pulling the shared logic into a base class or helper. The two dialogs differ in float versus int counters, in how they hit the boundaries, in what they play on each tick, and in which button appears. Merging them is a separate decision. The goal here is a change that can be checked name by name.

All these fields are private or default-access, so the rename shouldn't disturb serialized values in scenes or prefabs. The public references such as slider, numText, CountDownAnim and CloseBtn keep their names. I still need to search the project for any outside use of these names, though private access suggests there is none. I also need to check that none of the new names clash with existing members in either class. Every assignment in OnEnable, where countDown goes back to 8, skipFrames to 0 (and secondFrames too, in the in-place dialog only), and ringFrames to 540, has to follow the rename. A missed one would leave a stale reset and break a second showing of the dialog.

The edge cases stay the same. The countdown still shows 8 through 0, and it closes on the tick that would take it below zero, clamping countDown to 0 and clearing secondFrames first. In the in-place dialog the skip button still appears once skipFrames reaches 120 and stays visible. The ring still drains from fillAmount 1. The percentage text still uses the same division for each game mode.

A test should check that behavior is unchanged. Open the dialog at timeScale 1 and step simulated time. The text should read 8 at the start and drop by one each simulated second. CloseBtn should be hidden before two seconds and shown after. fillAmount should fall in line with elapsed frames over 540. Close should fire on the tick after 0. The test should also reopen the dialog and confirm every counter resets, because missed resets are the most likely mistake in this kind of rename.